In the user editor, choosing Gmail or Microsoft as the text host shows the linked account's id in the wrong place. It lands in the email section's account box and blanks the two fields beside it. The text section's own box stays empty, and the user's email account details on screen are overwritten. The account id should appear in the text section's own field, and that section's other two fields should be cleared. The email section should stay untouched, so admins can see both accounts correctly at once.

When the text host is Gmail and the user has a GmailTextAccount, the handler writes its AccountId into trimEdit1 and empties trimEdit2 and trimEdit3. The Microsoft branch does the same with MicrosoftTextAccount. The existing comment already notes the problem: trimEdit1 is the box the email handler uses, while customSimpleButton4_Click shows text account ids in trimEdit6. The designer creates trimEdit6, trimEdit4 and trimEdit5 right after textHostLookUpEdit, alongside textTenantIdTrimEdit and customSimpleButton4. So those three are the text section's fields, and trimEdit1–3 belong to the email section next to emailHostLookUpEdit. This looks like a copy of the email handler where the control names were never updated.

The fix is to point both branches at trimEdit6 for the id and clear trimEdit4 and trimEdit5. Then the now-stale comment can go. I could rename the controls to something meaningful, but that touches the designer and every other reference. A targeted retarget is enough, so I'll leave naming for later. The visibility settings for textUserInfoLayoutControlGroup and textTenantIdLayoutControlItem are correct and stay. While in the file, I'll drop the using directives that look unused (the spell checker namespaces, AdminLib.Users.Common, Entities.Admin.Classes). This needs a build to confirm nothing else relies on them.

The branches only run when the respective text account is non-null. When it is null, nothing is written and earlier values persist, which I'm not changing here. A test should set a user with a Gmail text account and an email account already shown, and switch the text host to Gmail. It should assert that trimEdit6 holds the account id, trimEdit4 and trimEdit5 are empty, and trimEdit1–3 are unchanged. It should then do the same for Microsoft.